The three country drop-downs on the partner add/edit form (main, invoice and delivery address) are bound straight to a lazily sorted sequence of country codes. Each list should behave like an ordinary fixed list: sorted by country name, showing the name and holding the code, and opening on Poland as the comment there promises. The binding should not depend on how a deferred query gets enumerated. The file also carries many using directives it no longer needs, which clutter it and tie it to namespaces it does not use. It should keep only the references it actually relies on.

Today cmbCountry, cmbFCountry and cmbDCountry each get their own BindingSource, as the comment requires, so the three lists move independently. But each BindingSource wraps the result of `new CountryCodesISO3166_PL().OrderBy(x => x.Key)`, which is a deferred, ordered enumerable and not an IList. A BindingSource over a plain enumerable probably has to build its own list from it, and the element type it sees may not be settled when DisplayMember "Key" and ValueMember "Value" are applied. The next statement sets SelectedValue to the code from `UserCountryCodes.GetCountryCode(ProfiResource.Polska)`. The comment says PrzypiszTekstyDoKontrolek relies on that starting value, so the default should not hinge on how the query is enumerated. Calling ToList on each sorted sequence gives the BindingSource a concrete list of KeyValuePair items. The sort runs once, the member names resolve against a known item type, and setting the value by code has stable rows to search.

I keep one fresh CountryCodesISO3166_PL per combo and one list per BindingSource instead of sharing a single materialised list. Three independent lists keep the separation the comment asks for, and the cost of three small copies is trivial. Sorting stays by Key, the displayed name, so the visible order does not change.

The second part is clean-up. Many namespaces at the top of the file appear unused by the form now: Adresy, BAZA, Common.Extensions, Kontrahenci.Models, the MotoCls Attributes/BIG/RefreshSource ones, Ogolne Rozmiary/Siec/Steps, and Zwrotnica.Dostawy.Zamowienia. So is the Formatki alias. I still need to confirm with a build that nothing in the rest of this partial class uses them. Other parts of the form are getting the same treatment, so I check the whole partial class together and not file by file. I also need an alias Consts pointing at SelroTro.Ogolne.Consts. Code here probably refers to Consts by that short name, and after the trim it should resolve unambiguously to that namespace. I will check every Consts reference against it.

A test should open the form for a new partner and check three things for each of the three combos. Items are in name order. SelectedValue equals Poland's code. The displayed text is the country name, not a type name. It should also change one combo and confirm the other two stay on Poland, which proves the sources are still separate. Beyond that, the build succeeding is the check that no removed using was still needed.